When a variable is created with a user-defined type, the type's comment should be copied onto the new variable, but it never appears there and may land on an unrelated item. Also, calls to the native description routines should treat their output values as outputs only.

When the new variable's type is found with FindUserType, the code calls DBSrv.SetComment with (uint)COMMENT_IDX.COMMENT_VAR in the item-id position and the new id (result) in the comment-index position. The comment is therefore written under the wrong item and the wrong slot, and the variable gets nothing. I will put the arguments in the right order, result first and then COMMENT_VAR. That keeps the SetComment signature as it is, so any other callers are not affected. If classObj is null, the code skips the copy, and that stays as it is.

In the same step, the native description calls other than GetVarDesc move from ref to out for their output parameters. GetProgramDesc and GetTypeDesc switch in other files, so the GetGroupDesc call in the group description getter must also pass groupLength, groupType, groupUser, groupVarCount and username as out. Otherwise it probably won't compile against the new declaration. The zero initializers become redundant but do no harm. A test should create a variable of a commented user type and read back its COMMENT_VAR comment. It should also confirm that the group description string is still returned.